The F005 import validation code in Customization_Import_F005 is hard to follow because its local names say nothing. Query group variables are called `gg`. Join aliases are `c` with anonymous key members `h` and `w`. There are sibling variables `matchingRecords1` and `matchingRecords11`. A flag named `err` is actually true when there is no error. Error counts are copied into throwaway locals before being compared. I'd like these locals renamed so they say what they hold, as part of the wider cleanup of this page class. Validation behaviour, error rows and messages must stay exactly as they are.

The validation path in this partial class builds several LINQ queries over `releatedNonDeductorData`. One joins against `NotFoundBranches`, one against `existingDeductors`, and one against the `existingNonDeductors` DataTable. The first two group by `branchCode` into a range variable named `gg` and take the minimum `lineNo` as the error row. The third joins on an anonymous key `{ h, w }` that is really branch code and form id, with the DataTable row aliased as `c`. Further down, the PAN duplicate checks use `matchingRecords1` twice and `matchingRecords11` once. The names don't separate the import-file lookup from the per-match iteration, and `matchingRecords11` sits right next to the real `matchingRecords` from the earlier join. The IT amount check uses `var err = true` and sets it to false on a problem, so `if (err == true)` actually means "no error". That reads backwards.

Nothing here is a functional bug. The need is readability, and it matches the renaming happening in the other parts of this class: `existCompanyId` becomes `existingReferences`, `AandB` becomes `latestRows`, `modeSpan` becomes `deducteeLines`. I'll follow the same style. `gg` becomes `branchGroup`, since the key is the branch code. `c` in the non-deductor join becomes `nonDeductor`, and the key members `h`/`w` become `BranchCode`/`FormId`. Anonymous-type equality in a join needs matching member names and types on both sides, so I rename both sides together and the join stays valid. `matchingRecords1` becomes `panMatches`, `matchingRecords11` becomes `importMatchingRecords`, and `err` becomes `isValid`. The true/false meaning stays the same; only the name now agrees with it.

I could also rename the other single-letter aliases (`b`, `di`, `e`) or restructure the queries, but that grows the scope without much gain. Those aliases are short-lived and readable in context. I could also flip the flag to `hasItError` and invert the assignments. That would touch the logic, and the point here is zero behaviour change, so a name that matches the existing polarity is safer. I'll leave the `== true` comparison in place for the same reason.

The two `panMatches` declarations need a check. Each one sits inside its own `if (…ContainsValue(…))` block. The second block lives under `if (importMatchingRecords.Count() == 0)`, and the first is nested under an earlier condition. Both are block-scoped, so one name can't collide, but I need to confirm that neither scope encloses the other, otherwise C# will reject the shadowing. The `foreach (var match …)` variables already follow the same pattern, which suggests the scopes are siblings.

The `incError` and `countError` locals exist only to hold `errorList.Count` for a single `> 0` check. I'll inline them into `if (errorList.Count > 0)`. The first is read after `errorList` is restored from Session. If `errorList` could be null there, the old code would already throw at the same point, so inlining doesn't change that. I should search the method for any later use of either local before removing them, and confirm that `Branch`, `NamePanRecord` and the other types used in sibling files are untouched by this.

Verification should pin down equivalence. The same import file should give the same error list before and after: same rows, column numbers and message text. That covers a branch missing from the master, an existing deductor, a PAN duplicated against the master and within the file, and a negative or over-large IT amount. For the IT amount case, `taxDeducted` must still be set only when neither error fires. Beyond that, a clean compile is the main check on the join key renames.